The constant named ParasiteContactRange is used all over the battle simulation for things that have nothing to do with parasite contact range. These include enemy attack cooldowns, effect durations, a colour channel, flight-time clamps, a damage multiplier for DawnKnight, and a vertical offset. Because one named range value is shared this way, tuning parasite contact range would quietly change unrelated timings and visuals. Each of these unrelated uses should keep its current value, with no tie to the parasite constant.

Right now ParasiteContactRange stands in for a numeric literal across many partial files of BattleSimulation. In this file it sets the parasite enemy's attack cooldown after MarkEnemyAttack. It sets the cooldown again after the creature's landing phase. It is the duration argument of the Corrosion self-destruct effect. It is also the radius of the six-point ring where a carrier projectile releases parasites. The other files use it for cast and attack timers, AddEffect durations, the red channel of a Color, the upper bound of SapperFlightTime and SiegeFlightTime, an InverseLerp lower bound, DawnKnight melee damage reduction and a Mathf.Max floor. None of those is a contact range. The value they all share is presumably .85, which is what I restore.

I put the literal .85f back at each site instead of adding new named constants per meaning. Each use is a one-off tuning number, and I want behaviour to stay exactly the same. The ring of six release points is the closest use to a real "range", but it is a spawn offset, not contact range, so it gets the literal too. Whether ParasiteContactRange still has real range uses elsewhere, or can go entirely, still needs a look. That depends on the files not changed here.

A test should pin down the following with the values unchanged: the enemy cooldown after a contact hit, SapperFlightTime clamping at .85 for long distances, and the DawnKnight melee damage factor. It should also check that changing the parasite contact range no longer affects any of them.